The project does not compile as it stands, so the new headless test suite (input handling, model loading) cannot run. Parts of some partial classes, such as the simple mesh collider, use members that are never declared, or reuse local names in a way the compiler rejects. It needs to build cleanly.

SimpleMeshCollider keeps state about the last mesh it built from, so it can skip rebuilding from the same mesh. It declares _lastTris but no matching field for the vertices, which the rest of the partial class probably expects. I'll declare a Vector3[] _lastVerts next to _lastTris rather than rework the caching logic. The same kind of gap shows up elsewhere: Pose, PinnablePanel and RaycastUtils each need fields that their constructors or helpers already use.

In the raycast routine, the coarse rejection check calls cld.Raycast with an out local named hit. That name probably clashes with another hit declared later in the method, which the compiler would reject. Renaming it to colliderHit says what it is and leaves the check as it is: the collider must be hit within maxDistance, or cld.bounds must contain the ray origin. The main check is that the build succeeds and the new tests run.